The customer-facing header user control, the one the storefront pages such as the past group-buys page declare as `CHeaderControl1` of type `UserControls_CHeaderControl`, has no working code-behind that gives its markup what it needs. This file still holds the admin back-office header logic. The storefront header should be able to show:

- the current city's name and id, or "全部城市" when no city is selected,
- the site abbreviation and header logo,
- the coupon name and invite credit,
- whether traditional/simplified switching and SMS subscription are enabled.

The admin header's navigation highlighting must keep working.

Right now this file defines `UserControls_HeaderControl`, the admin header. It is a partial class with a `Select` string property. In `OnLoad` it compares `_Select` against a fixed set of keys ("index", "program", "order", "youhuiquan" and so on through "fuwu") and adds the "dangqian" CSS class to the matching nav element. Those elements come from the control's designer fields. Nothing here serves the storefront, yet storefront pages like the team index page declare a `UserControls_CHeaderControl` field. That header needs city and system-setting values that nothing is computing for its markup.

I want this file to become the storefront header's code-behind. I'll declare the storefront fields directly as protected members instead of relying on a generated partial: the `Literal1` literal, `cityname`, `curcityid`, `abbreviation`, `headlogo`, `couponname`, `invitecredit`, `trsimple`, `opensmssubscribe`, plus placeholders for city lists, menu HTML, url and count. The admin header logic isn't dropped. It goes unchanged into its own file so the admin pages that set `Select` keep compiling and highlighting the current tab.

In `OnLoad` I'll first pull the configuration table through `Maticsoft.Web.SystemConfig.GetSystem()` into `_system`. I'll then fill the city fields from `CurrentCity`, and the system-derived fields from `ASSystem`, both supplied by `BaseUserControl`.

The edge cases:
- **No current city.** `cityname` falls back to "全部城市" and `curcityid` stays empty, so the markup has to tolerate an empty id.
- **`ASSystem` is null.** Every derived field keeps its default: empty strings, false, and 0.
- **`Trsimple`.** I treat any value above zero as enabled.
- **`Invitecredit`.** It may carry a fractional amount, so I floor it and pass it through `Helper.GetInt` with a default of 0.
- **`Smssubscribe`.** It goes through `Convert.ToBoolean`. That copes with numeric or boolean storage and returns false for null. A string other than "True" or "False", including a numeric one, would throw, though, so the column's type probably deserves a check.

The remaining fields, `citys`, `cityshtml`, `menuhtml`, `url` and `count`, aren't populated here. If the markup expects them filled, that still needs a look.

Other things must move in step. The `.ascx` markup for the storefront header has to inherit this class and reference these field names. The admin header's markup must point at the relocated class. The team index page, which is being split into a field-declaration partial and a logic partial that lists ended deals for the current city, relies on `CHeaderControl1` resolving to this type. Since the class sits outside any namespace, the reference `UserControls_CHeaderControl` should resolve as written.

A test should pin down the following:
- With no current city, the header reports "全部城市" and an empty city id.
- With a city set, the header reports that city's name and id.
- A `Trsimple` of 0 leaves the switch off, and a positive value turns it on.
- A fractional invite credit is floored.
- The SMS flag mirrors the setting.
- Separately, the admin header still marks only the nav item matching `Select` with "dangqian".